Two null-related crashes need fixing in the main view model. Processing deleted-object events throws when the object browser has no current object. "Save project as" throws when no database session is open. Both actions should work without a current object or an open session. The save dialog should still open, and it should only start in the database file's folder when a session exists.

When database deletion events arrive, the handler collects the deleted object ids into a hash set. It then checks whether ObjectBrowserWindowViewModel.CurrentObject.ObjectId is in that set, and closes the browser if so. That check dereferences CurrentObject without a guard, so a browser with no current object throws a NullReferenceException. I guard it with a null check on CurrentObject. Logically, a browser without a current object cannot be showing a deleted object, so it stays open. The check itself also dereferences ObjectBrowserWindowViewModel. I'm not changing that part here, but it probably deserves a look.

SaveProjectAsAction sets InitialDirectory from _dbSession.IdfFile.FileName, which assumes a session exists. The doc comment even says an open session is required. I don't want to block saving without a session. Instead, I fall back to a null InitialDirectory so the dialog uses its own default, and I update the comment to match. Tests should cover two things: a deletion event while the browser has no current object must not throw, and Save As with no session must open the dialog with a null initial directory.